In the tenant domain service, the local variable that holds each HTTP call's result is named `owner` in every method, even though these calls return services vendor data, a disclaimer update, an ad or a file entry. The misleading name makes the code harder to read and review. Local names should describe what they hold, with no change in behaviour. This is part of a wider naming cleanup.

Each method here builds a route, calls `_httpService.GetAsync` or `PostAsync`, stores the result in a local called `owner`, and returns either `.Data.Item` or `.Data`. The name seems to have been copied from some other owner-related call. It says nothing true about what the result is: a response wrapper from the HTTP service, whose `Data` holds the payload. I'll rename it to `response`. That matches `.Data` access and the convention used elsewhere in the codebase, for example the ButterflyMX service methods. I'm not renaming it per type, such as `vendor` or `ad`. The local holds the wrapper, not the item, so a type-specific name would be misleading in its own way.

This is purely a local rename in four methods. It doesn't change signatures, routes, expected status codes or what gets returned, so no callers need to change. The same cleanup is being applied to other files, such as renaming the `HasUpdate` helper and the `locations` ticket variable, but those are independent edits. There's no new behaviour to pin down in a test. Existing tests for these methods should pass unchanged, and a successful compile is the main check.